Some locals and parameters in the Bluetooth helper code use PascalCase names, which C# convention keeps for types, properties and events. GetDiscoveryResponseHandler takes its two callbacks as DeviceDiscovered and DiscoveryFinished, and CheckDisconnectString holds its marker text in a local named DisconnectStr. These read like members or events, which confuses anyone working on the code and goes against the cleanup happening in the rest of the library. The names should follow camelCase for locals and parameters, and behaviour must not change.

At present GetDiscoveryResponseHandler receives two EventHandler delegates named DeviceDiscovered and DiscoveryFinished. The returned response-line closure captures them, null-checks them, and invokes them. It calls the first with a new BTDiscoveryEventArgs carrying the device info and the filter, and the second with EventArgs.Empty when a line starts with "DONE". CheckDisconnectString keeps the literal "DISCONNECT" in a local called DisconnectStr and steps a ref index through incoming bytes to match it. The only problem is naming. Inside these bodies the PascalCase identifiers look like class-level events or properties, so it is easy to misread where the delegates come from.

I am renaming them to deviceDiscovered, discoveryFinished and disconnectStr and updating every use inside the method bodies. I am deliberately not switching to the ?.Invoke pattern or rewriting the matching loop, even though the explicit null checks invite it. Mixing behavioural or stylistic rewrites into a rename makes the change harder to review. The matching logic has subtle index handling that I want left exactly as it is: it resets to 0 when the index is past the end, restarts at 1 when a mismatching byte equals 'D', and returns true at full length.

Callers pass the delegates positionally, most likely, so a parameter rename does not break them. I still need to check whether any caller uses named arguments such as DeviceDiscovered:, because those would stop compiling. Existing tests for discovery parsing and disconnect detection should pass unchanged. A useful check is that CheckDisconnectString still detects "DISCONNECT" when it is split across several data chunks and when it follows a stray 'D'.